The history code that builds a record snapshot keeps the set of table column names in a local called albumSpalten. The name is misleading: the set holds the columns of whatever table m_TabellenInfo describes, not album columns, so anyone reading it assumes it is tied to one specific table. Other parts of the codebase have similarly unclear local names. The names should describe what the variables hold, and behaviour should not change at all.

The method fills a case-insensitive HashSet from m_DB.Felder(m_TabellenInfo.TabelleMitTrenner) and returns early if that call gives null. The set is then used in two places. One is the per-field check that decides whether feldNameAndererDatensatz is a real column or has a HierSQLRef. The other is the later check on MutterIdFeld when a MutterId is set. Nothing about album data appears here, so the name albumSpalten probably survives from an earlier, narrower use. I am renaming it to tabellenSpalten, which matches tabellenFelder right beside it and describes the contents.

This is a pure rename of a method-local variable, so no other file depends on it. The StringComparer.OrdinalIgnoreCase comparer, the null guard and both Contains checks keep the same logic. I am doing similar local renames elsewhere in the same pass: schluesselScheidt becomes schluesselFeldInfo, spezi becomes knotenInfo, TabelOef becomes tabelleOeffnenTsmi, and uyFeldH/uyFeld become feldHier/feld. Each of these is local, so I only need to replace every occurrence within its scope and confirm the build. A behavioural test would add little. It is enough to compile and, if history tests exist, confirm they still pass, including the MutterId branch.